A game's DLL picker needs to show, for each catalogue record, whether its file is downloading, missing, or was imported by the user rather than downloaded. Today a DLLRecord cannot report an in-progress download. There is also no simple way to build a record for a DLL that already sits on disk, one carrying its real version, signature, size and hash. Without this, the picker cannot tell these states apart, and imported DLLs cannot be treated the same way as repository ones.

Today DLLRecord holds catalogue data such as FullName, Version, MD5Hash, FileSize and the signature fields, plus an AssetType property typed as AssetType. It has a LocalRecord reference but nothing that says a download is in flight. Asset types are moving to GameAssetType, which GameAsset and the picker model filter on, so I retype the property to match. I also add a FileDownloader property ignored by JSON, so it never leaks into the catalogue format. The new visibility converters treat a non-null FileDownloader as "downloading". They treat "not found" as no downloader and no file at FullName, and "imported" as an existing file with an empty DownloadUrl.

For files already on disk I add a static factory, CreateDLLRecordFromLocalPath. It reads FileMetadata for ProductVersion, ProductName, SignedDateTime and IsSignatureValid, hashes the stream with MD5, takes the length from FileInfo, and sets LocalRecord to the record itself. I keep this on DLLRecord rather than building records ad hoc in callers, so every import fills the same fields the same way. VersionNumber comes from the caller and is not parsed from the string, because the caller already knows the number it expects. DownloadUrl is left empty, and that empty value is exactly what marks the record as imported.

Edge cases: OpenRead throws if the file is missing or locked. The stream is disposed by the using declaration. Callers of the old AssetType enum need a look. Tests should check the hash hex, the file size, the self-referential LocalRecord, and the converter outcomes for each state.